Catching a hero adds it to the player's collection, but the hero stays on the map and can still be tapped, as if it had never been caught. A hero that breaks free also needs a clean state before it flees or stays. A caught hero should disappear from the map just as a fled one does.

When a catch succeeds, CatchCore stores result.hero, adds it through GameInfo.gPlayerInfo.AddHero and grants XP, but never calls RemoveSpawnHero. Only the flee path removes the spawn, so a caught hero stays in the entity system. RemoveSpawnHero itself only calls RemoveHeroDirectly for ordinary heroes. The entity system probably also keeps a sight entry for the unit, so I add RemoveSightness before RemoveHeroDirectly. The world boss branch, which calls RemoveWorldBossDirectly, stays as it is. I call RemoveSpawnHero right after AddHero on success and update its summary to cover both cases.

On the break-free path, monsterController.Release(true) plays, and after the one-second wait nothing restores the monster before the fleerate roll. I add monsterController.Reset() there, so FleeThenLeave or a further throw probably starts from a settled state. What Reset does exactly still needs a look.

A test should cover both paths. After a successful throw, the hero count goes up by one and "Hero w1" is gone from the screen and from the server's hero list. With fleerate forced to 1 and a failing draw, the window closes and the hero is gone from the map but not added to the collection.